The glyph outline builder in the PDF inspector's font code still refers to several types only by opaque placeholder names. These include the font file base class, the glyph being outlined, the quadratic curve segment, the path collection and the TrueType glyph record, along with that record's contour list. This makes the code hard to read and review. The font classes that share these types are being given descriptive names. This file should follow the same naming so that the outline-building code reads clearly and stays consistent with the rest of the font subsystem. Behaviour must not change.

Today the builder keeps a reference to the font, typed as c_W1. It computes advance widths through HmtxTable. It switches on GlyphOutlines to pick between the CFF path (EmbeddedCffFont.LoadGlyphOutline) and the TrueType path. The TrueType path looks up a c_M5 glyph, iterates its c_JAA contours, and builds a figure from each into a fresh c_G4 collection. Curve segments are built as c_UR instances with control and end points. All of that logic is fine. The problem is only that the type names say nothing. Other font classes, such as OpenTypeFont and FontHeaderTable, are moving to names like FontFileBase, FontFileReader and OpenTypeTags, so this file has to follow or it will stop compiling against the renamed types.

The plan is a pure rename of the types this file depends on. c_W1 becomes FontFileBase, c_A3 becomes OutlinedGlyph, c_UR becomes QuadraticCurveSegment, c_G4 becomes GlyphPathCollection, and c_M5 becomes TrueTypeGlyph. The contour property c_JAA becomes OutlineContours. I rename the types rather than wrap them in aliases or adapter classes. Aliases would leave two names for one thing, and the other files are already doing direct renames. Members I am not renaming in this pass stay as they are, and that is deliberate to keep the change narrow. These are glyph.c_H4, the curve fields c_OS and c_PS, c_SR, and the figure type c_QR.

Every definition and use site of these types has to move together. That means the declarations of FontFileBase, OutlinedGlyph, QuadraticCurveSegment, GlyphPathCollection and TrueTypeGlyph, plus the OutlineContours property. It also means LookupGlyph's return type, the glyph cache in OpenTypeFont, and the CFF program's LoadGlyphOutline signature, which should probably accept OutlinedGlyph. I still need to check any reflection or serialization that might depend on the old type names.

Since nothing behavioural changes, the test should pin down that outlines are unchanged. I would build glyph outlines and advance widths for a TrueType font and a CFF-based font at a fixed font size, then compare the contour count, segment points and advance width with the values produced before the rename.